The localized message accessors carry numbered names like ResourceText13, so code and tests that show or check user-facing messages cannot tell which message is which. Readers have to look each one up. The accessors should have descriptive names, with every caller and test updated to match.

The resource accessor class exposes its strings as ResourceText01, ResourceText02 and so on, each looking up a StringTable index. Callers use them for status text, errors and trace output. In the no-update path, the update form sets the status and, unless it runs silent, shows the same message as an error. With a numbered name, nothing tells the reader that this is the "no update available" text. I'm renaming the accessors to describe their purpose (NoUpdateText, DownloadingText, ApplyingText, CloseProductText and so on). Each body and its lookup index stay exactly as they are, so behaviour doesn't change.

Since this is a pure rename, every reference has to move with it: the form, the handlers and every test. In this test, both assertions on the non-silent run and the one on the silent run switch to NoUpdateText. The test should still pin down that the last status equals the message in both modes, and that errors are empty only when the run is silent. A compile failure will point out any reference I missed.